In the frame payload code, the nullable parity result is held in a local called `b` in two places. The name says nothing about what it holds, so anyone reading how the parity bit is set has to stop and work it out. Give it a descriptive name. Behaviour must stay exactly the same.

Both payload paths follow the same steps. They write `Label` into the first byte of `mFramePayload` and call `CalcNeededParity`. In one path the payload is passed explicitly. In the other it is left out, so the calculation reads `FramePayload`, which by then points at the new array. If the nullable result has a value, they call `SetParityBit` with it. The result sits in a local named `b`, which reads like a byte or a bool rather than "the parity this payload needs."

I'm renaming the local to `neededParity` in both places so it matches the method it comes from. I'm not refactoring the two blocks into a shared helper, because they differ in which payload the calculation reads. That difference is deliberate and commented. The rename is local and touches nothing else, so no callers change. Existing tests on parity for both paths should keep passing unchanged.